In the header template selector, the locals have vague names like `obj` and `templateRes`, which makes the lookup of a "{value}HeaderTemplate" resource harder to read than it should be. Please rename them descriptively without changing behaviour. This is part of a wider naming cleanup.

The selector works like this. When there is an item and `BindingProxy` has a `ParentControl`, it calls `GetBoundValue(BindingPath, item)`. If that value is non-null, it builds the key "{0}HeaderTemplate" and calls `TryFindResource` on the parent control. It casts the result to `DataTemplate` and returns it when the cast succeeds. The code is fine. The problem is the names: `obj` says nothing about where the value came from, and `templateRes` blurs a resource together with a template. I'll rename them to `boundValue` and `template`, to match the other renames going in at the same time (`line`, `restriction`, `eventClass`).

This is purely a rename. The null checks, the key format, the `as DataTemplate` cast and the fall-through path stay exactly as they are. I also want `template` not to clash with any member or parameter of the enclosing method, so I'll check that before settling on the name. No new test is needed. Any existing test of the selector should still resolve "EventHeaderTemplate" for a bound value of "Event" and still fall back when nothing matches.